The army dialog's recruiting and upgrade rules are full of bare numbers. Army types are 1 to 4, a land region is type 1, and a recruit order is type 6. Nothing says what these mean, and the same values are repeated across the order dialog, the region canvas, hero skills and the recruit info panel. That makes the rules hard to read and easy to break if a value ever changes or is mistyped. Each of these checks should read in terms of named army kinds, region kinds and order kinds. Behaviour must stay exactly the same.

Right now the dialog keys its prefab table with 1, 2, 3 and 4 for the footman, cavalry, siege and ship controls ("兵", "马", "车", "船"). The sprite lookup switches on the same integers to pick Footman_icon, Knight_icon, SiegeEngines_icon or Ship_icon from the house info. The recruit checks test region.Info.Type == 1 for land and order.Info.Type == 6 for a recruit order. The upgrade checks require army.Type == 1 and a target of 2 or 3. A reader has to know the config tables to follow any of this. The same literals show up elsewhere with other meanings in the same position: order type 5 is tax, region types 2 and 3 are sea and port. So the numbers are easy to confuse.

My plan is to express these through named kinds: eArmyType for units, RegionType for regions and OrderType for orders. The rest of the codebase is moving to the same names in OrderDlg, Region, RecruitInfoDlg, CRegionCanvas and the hero skills, so this file should match. I could instead add a local set of constants just in this class. That would leave every other file with its own copy of the meaning, which is the problem I want to remove.

The field types decide where casts go. Army.Type and the armyType and targetArmy parameters stay int. Changing them would spread into the army manager and its stock and count methods, which the other call sites still feed with (int)eArmyType values. So I cast the enum to int at each comparison and dictionary key, and cast the incoming int to eArmyType for the switch. Region and order info types are compared straight against RegionType.Land and OrderType.Recruit. That only compiles if RegionInfo.Type and OrderInfo.Type are already typed as, or comparable with, those kinds. I need to confirm that against the config classes before relying on it. The eArmyType member names (footman, cvalry, assault, naval) are what the other call sites use, so I keep them as they are, even though "cvalry" is an odd spelling.

Edge cases mostly come down to the values matching. footman must be 1, cvalry 2, assault 3 and naval 4. Land must be 1 and Recruit 6. Sea is 2 and Port is 3, per the neighbouring files. Casting an unknown int to eArmyType does not throw, so the switch still falls through to whatever follows it for unexpected types, just as before. armyInfo.Region is still compared with 0 and 1 here. I am leaving it alone because nothing names that field's values yet. The error messages, such as "只有步兵可以升级！" and "征募兵种和区域类型不匹配！", stay the same.

Several spots in this file use the same comparisons: the recruit check that gathers orderRegionLst from land and adjacent lands, the two army-type-versus-region checks, and the two upgrade validators. Each gets the same substitution so that no bare literal is left behind to contradict the names. Other places that call GetDeployedOrders, AllArmysOnRegion, GetArmyStock and GetLivingArmy also have to switch over, but those belong to the other files.

A test should pin down the enum values against the old literals, since that is what keeps behaviour unchanged. It should also check each path end to end. A footman on a recruit-ordered land region can upgrade to cavalry or siege, but not to a ship. A sea-only unit is rejected on land. The sprite lookup returns the right house icon for each of the four types.